The complex-parallel part of the Sigma300 assembler parser (the `S300_S300CplxParallel` class) uses names that do not line up with the rest of the parser, and the project probably does not compile because of it.

It compares tokens against `ParallelSeparator` and `ImaginaryUnit`, although its own follow sets and streams are named after `PP` and `J`. It calls `pom` through `MainParser`, while sibling grammar parts reach the parent parser through `gS300`. It also calls `HasNext()` as a method.

These rules need to build and resolve against the same token names and parent parser as the other grammar parts. Parsing behaviour must stay exactly as it is now.

The complex-parallel rules work like this today. `parll_seperator` looks at the first token to choose between a run of type-8 tokens and a run of parallel separators. In the type-8 run, a separator token ends the loop. `single_alu_prll` parses `pom` through another parser, then enters the optional `cpx_alu_op` when the next token is type 4, `CONJ` or the imaginary unit. `cpx_alu_op` takes its first branch on type 4 or the imaginary unit, then matches J and then MULT.

The separator and the imaginary unit are referenced as `ParallelSeparator` and `ImaginaryUnit`. Everything else in the generated code calls them PP and J: the follow sets `FOLLOW_PP_in_parll_seperator310` and `FOLLOW_J_in_cpx_alu_op399`, the `stream_J` stream, and the `PP210` and `J221` locals. So the token constants this class should see are most likely `PP` and `J`. Where exactly they are declared for this class still needs a look. A sibling part qualifies its tokens through `S300TokenTypes`, so if they are not inherited here I may need to qualify them the same way.

The other parts that are changing reach the parent parser through a `gS300` field, where they used to go through `OperandParser` and `Parser`. So `MainParser.pom()` should become `gS300.pom()` to match them. `HasNext` on the rewrite stream is probably a property in the runtime in use, not a method, so the call parentheses have to go.

I could add alias constants or a `MainParser` property so the current spelling keeps working. That would leave two names for one token or one parser, and they would drift apart again. I prefer to follow the convention the sibling parts are moving to. For the same reason the doc summary should say PP rather than `ParallelSeparator`.

The behaviour has to stay identical. The literal 4 in both lookahead checks stays. The `LA250_0` gate must keep accepting exactly the three tokens that `cpx_alu_op` can start with (4, `CONJ`, J), so that rule's NoViableAltException still cannot come from this call site. The `PushFollow` before the `gS300.pom()` call and the `state._fsp--` after it must stay paired, because the parsers share recognizer state. Beyond that, I need to search the project for leftover uses of `ParallelSeparator`, `ImaginaryUnit` and `MainParser`, and for other `HasNext()` calls.

For tests, the first check is simply that the project builds. After that, tests should pin down these cases. A run of separators parses as one node sequence. A run of type-8 tokens stops at the first separator. `pom` followed by J and MULT attaches a `cpx_alu_op` subtree next to the accumulator node. The `CONJ` branch still works. A missing MULT after J produces an error node rather than an exception escaping to the caller.